On the screen for checking a denshi working-history zip, pressing Confirm can leave the waiting dialog stuck open: the dialog sometimes appears only after the work has already finished. Confirm should run the check and list search, close the dialog, and show the zip's rows.

Right now ReadZipFileConfirmAndInsertTemp and SearchTemp fire EventDelegation with the progress-bar events, then go straight into OpenDb and the work. The dialog itself is opened by the screen from another thread. With a small zip the work can finish, and the end notice can go out, before the dialog is open. The close then does nothing, and the dialog probably stays up with nothing left to close it. A proper handshake, where the view model waits until the dialog reports that it is shown, would fix the race at its root. But it would need changes on the form side and in the event plumbing, which still need a look. So in each of the two methods I add a 1-second Thread.Sleep after the show event, with a comment giving the reason. The cost is about two seconds for each Confirm, since the two steps run one after the other.

The test exports a zip with one working report through ExportDenshi and puts its path in uiTextFileName. It clicks uiButtonConfirm, answering any prompts, and lets the UI settle. It then asserts that uiGridWorkingHistory has exactly one non-new row whose construction_name is 本社ビル新築. Finally it closes the form.